The page context menu on the export form opens in the wrong place. Its position is worked out in the coordinate space of a different container from the one that holds the menu panels, so the drop-down does not sit directly under the panel that was clicked. This happens in both left-to-right and right-to-left layouts. The menu should open just below its panel, with the same 2-pixel offset and edge alignment for each reading direction as now.

In both places in this file that open PageContextMenu for a clicked Panel, the code builds a point from t.Left or t.Right and t.Top + t.Height. It nudges the point by 2 pixels and passes it to MenuBarPanel.PointToScreen. In left-to-right mode it also subtracts the menu width, so the menu's right edge lines up with the panel. Those Left, Top and Height values are relative to the panel's parent, so converting them through any other control adds an offset. The panels probably live in MenuLayout, the table that now hosts the menu, while MenuBarPanel, ToolbarPanel, DisplayScreen, tableMain and ixc are older containers still named in these places.

The right fix is to convert through the panels' actual parent. I want to keep the placement arithmetic exactly as it is. Using t.Parent.PointToScreen would also work. However, the sibling handlers, the hover check, the column toggle, and the progress-bar paint and refresh code all move to MenuLayout by name. Naming MenuLayout keeps them consistent and makes it plain which container owns the menu. Both copies in this file need the same edit, and so do the equivalents elsewhere. A test should click a menu panel under each RightToLeft setting. It should check that the menu's screen position equals MenuLayout.PointToScreen of the expected corner, with the width subtracted in left-to-right mode.